Images picked through the Android content picker sometimes fail to show in the add-image list. This happens when their path is a content URI whose text contains "storage", such as one from the external storage documents provider. Those images should display like any other content URI. Right now they break because they are handled as plain file paths.

The adapter sorts each entry in AddImagePathList by substring. Anything containing "http" goes straight to Glide as a URL. Anything containing "storage" is wrapped in a File and turned into a Uri with Uri.FromFile. Everything else falls through to the branch that parses it as a URI. A content URI from a storage provider also contains "storage", probably in its authority. It gets caught by the file branch, and FromFile on a "content://..." string yields a file URI pointing at a path that doesn't exist, so Glide loads nothing.

The smallest fix is to keep the "storage" branch for real filesystem paths and leave content URIs to the final parse branch. I add a case-insensitive StartsWith("content://") exclusion to that condition rather than reordering the branches or rewriting the classification, because real local paths and http URLs must keep their current behavior. I also adjust the comment to match. A test should check three cases: a content URI containing "storage" goes to the parse branch, a local storage path still uses FromFile, and http paths are unchanged.